The starting-interval search for root finding only works for functions that rise through their root. It pushes the lower guess down until the function is negative and the upper guess up until it is positive. For a decreasing function, or one that is positive at both guesses, it fails to find a usable bracket. The search should find a sign change whichever way the function runs.

Right now findStartingValues keeps the lower guess if the function is exactly zero there. Otherwise it calls smallerUntilStrictlyNegative, and it always calls largerUntilPositive for the upper bound. That bakes in the assumption that f is negative to the left of the root and positive to the right. A falling function sends both searches the wrong way, and they probably run until their iteration limit without ever producing a bracket. I want the symmetric, direction-agnostic approach instead. Start from the two guesses. If the upper guess isn't above the lower, replace it with the lower plus max(1, |lower|). Then, while f has the same sign at both ends, step the end where |f| is smaller outward by the current width. The width grows each time, so distant roots are still reached. A zero at either end makes the product zero and stops the loop at once, which covers the old special case.

The loop is capped at MAX_ITERATIONS, so the bounds may still share a sign. The doc comment has to say so, and the callers probably need a look to confirm they handle an unbracketed result. smallerUntilStrictlyNegative and largerUntilPositive may have no users left, which also needs checking. Tests should pin down four cases: a decreasing linear function is bracketed, a root far outside the guesses is found, reversed or equal guesses work, and a root sitting exactly on a guess is kept.